The debug test class still carries internal tracking labels like "A14" and "A15". They appear in the summary comment and as prefixes on several test method names. These codes mean nothing to anyone reading the tests or a test report, and they clutter test names in runner output. The tests should be named and described purely by the behaviour they check, with no leftover planning codes. The goal is that the suite reads clearly and stays consistent with the rest of the project's tests.

The class summary for DebugTests describes the debug boot scene, debug login, purchase receipt log, install tracking and the test components. Some of these are tagged "(A15)" or "(A14)". Several [Fact] methods also carry those tags as name prefixes: A15_DebugSceneCountsDownThenStartsSplash, A15_TapOpensTheOptionsAndThePickedServerTakesTheNextRequests, A15_DebugLoginOffersTheSavedUserAndReturnsTheIdTyped, A15_PrototypeTitleCyclesItsSettingsThenStartsTheBattleWithItsScenarios and A14_ReceiptLogSurvivesARestartUntilCleared. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use.

I mean to drop the parenthesised codes from the summary and strip the prefixes from the method names. The bodies stay as they are. I'm not renaming the tests to something new or regrouping them into separate classes. The descriptive remainder of each name is already good, and a pure rename keeps the change easy to review. xUnit finds tests by the [Fact] attribute, so renaming the methods doesn't change discovery or execution.

Edge cases are few. I need to confirm that no other method in the class already has one of the unprefixed names, because a clash would break the build. I also need to check whether anything refers to these tests by full name, such as a test filter, a CI script or a docs list. Those would probably need the same update, and that still needs a look across the project. Other test files likely carry similar codes and should get the same cleanup so the naming stays consistent. No new test is required. The existing tests keep pinning the same behaviour, and the only thing to verify is that the suite still builds and every renamed test is discovered and passes.